The sale voucher window is hard to use because several parts of it are built without what they need to display. Its drop-downs (customer, address, contact, sales person, payment mode and terms, delivery way and status, route, tax-inclusive) show object type names instead of readable text, and their selected values are not the ids the form expects. The small action icons, both beside fields and in the grid rows, are blank. The goods search popup shows no columns. Price history for a line returns nothing useful. All of these should display and behave as intended.

The window builds its controls in code. Each ComboBox is created bare: no DisplayMemberPath and no SelectedValuePath. When a combo is bound to rows, each item then renders through ToString, which for data rows is just a type name. SelectedValue becomes the whole item rather than an id, so any code that reads it as an id gets the wrong thing. The Image controls are given a width, height and mouse handler but never a Source. The same is true of the images the grid cell factory makes in NewCellImage. So every clickable icon is a 16 by 16 area that draws nothing, so it shows nothing and catches no clicks. lsvSearchGoods is added to the popup with no View, so search results have no columns at all.

For the combos, I will set the display and value paths in the object initializer where each combo is created. That puts the mapping next to the control and keeps it independent of whichever loader fills it. The pairs I use are payment_mode_name/payment_mode_id, name/id for customers, fullname/user_id for sales people, address/address_id, contact/row_id, text/id for the tax-inclusive choice, and note/row_id for delivery way, delivery status, payment terms and route. These probably match the column names the loaders return, but I still need to check each query and in-memory table. A wrong name fails silently and shows blank text. The time combos such as cboHour keep no paths, because they probably hold plain values.

For icons, I will add a small Icon helper that returns a BitmapImage from a pack URI under Images/ in the application. I will assign it to the fixed images: edit and add for payment, add for customer, edit for exchange rate, prev and next for paging. NewCellImage gains an optional strIcon argument that sets Image.SourceProperty on the factory. It defaults to null, so every existing call compiles unchanged. The picture image in column 0 stays without a fixed icon, since its picture is probably decided per row from its tag. The remove, add, switch-unit and price-history cells get remove, add, switch and price. The PNG files have to exist in the project as resources, which is a change outside this file. If a name is misspelled, loading would probably fail when the window is built rather than quietly showing nothing, so I need to check that every name I use has a matching file. I am staying with code-built UI rather than moving these into XAML, to match how the rest of the window is built.

The price-history cell currently tags its image with GoodsID. The handler's lookup goes through SalesDetail, which filters by goods code. I will bind the tag to GoodsCode instead and update the handler's comment to match. Blank rows still carry a null tag, and the handler already checks for that before it does anything.

For the search popup I will give lsvSearchGoods a GridView. The first column is a picture cell built with NewCellImage, using imgPic_MouseLeftButtonDown and the goods_id_and_pic_tag path. After it come Code, Name, Model and Spec, bound to goods_code, goods_name, model and spec. Other code probably reads these columns by position, so I am keeping model at index 3 and spec at index 4 and noting that order in a comment.

A test should pin down several things. Each combo should display readable text, and its SelectedValue should be the id column after loading. Every icon should resolve to an image that actually loads. The price-history image's Tag should equal the row's GoodsCode. The search list should show five columns in the stated order with the expected bindings.